Heading navigation in the Word find dialog returns wrong page numbers, because the page for a heading is taken from the search results rather than from the heading list. Footnote and endnote hits also carry no page. In addition, a search can count as successful even when no matches were collected. Page lookups should match what the user picked, and note hits should show their page.

GetPageByHeadingIndex checks the index against foundRanges and then returns foundRanges[index].Page, even though the index refers to a heading. The two lists are unrelated in size and order, so the method returns the page of some arbitrary match, or -1 when there are fewer matches than headings. I will check the bound against foundHeadings and read the page from foundHeadings[index]. That keeps the existing -1 return for an index outside the list. Separately, the footnote and endnote entries are built by copying fields from foundRanges[pos] (start and end text positions, and so on) but leave out Page. I will copy foundRanges[pos].Page as well, so those entries report the same page as the match they come from.

Where FindAnywhere is called, its result alone sets lastFindValue and found = true. It can probably return true while foundRanges stays empty, and the code after it likely expects at least one range. I will also require foundRanges.Count > 0, which is cheaper than tracing every path inside FindAnywhere. Tests should cover a heading index when the heading list and the match list differ in size, a note hit reporting its page, and a search that yields no ranges not being marked as found.